Reading a folder again can list its files in whatever order the file system returns them, not by name. This happens when the grid was sorted while it held rows. A fresh read of a folder should always come up in name order, so users see a predictable list.

The list method checks that the folder exists and passes di.GetFiles() to SetDataGridViewWithFileInfoArray. Whether that array is sorted by name depends on NeedsSortFileInfoArray. The only place I see that sets the flag is dataGridView1_Sorted, which sets it to whether the grid is empty. Once a sort happens on a filled grid, the flag stays false, and every later folder read keeps the raw GetFiles order. That order is not guaranteed to be by name. The sort may be a user sort, or probably one the code triggers itself when it fills the grid.

I will set NeedsSortFileInfoArray to true just before reading a folder. I will not touch the Sorted handler. A plain refresh should still keep the order the user chose on screen. Only a real folder read resets to name order. I will reword the handler's comment to say this. The test lists a folder with one file, deletes it, and lists again, checking the grid is empty. It then copies twelve files in a scrambled order and lists once more. It asserts that the FileName cells read f01 through f12.